AppCore loads scenes by bare build indices: 8 for the common assets scene and 2 for the reboot scene. The comments describe them only as "scene 8" and "scene 2". A reader can't tell what each load does, and reordering the build settings would quietly break boot and reboot. The loads and comments should refer to scenes by name. The same should go for sound effect IDs used elsewhere.

Right now the boot coroutine waits a frame and creates the background camera. It then calls SceneManager.LoadScene(8, LoadSceneMode.Additive) and waits one more frame before StartBootLoad. The reboot path clears the memory cache and calls LoadSceneAsync(2) in single mode, relying on DontDestroyOnLoad to keep AppCore alive. The failure callback in StartBootLoad's bootLoad.Run notes that Reboot reloads "scene 2". None of these numbers says what the scene is. I'm replacing them with casts from the SceneName enum, using CommonAssets and Reboot, which the other changes also use alongside Boot in SplashImage. Casting to int keeps the same LoadScene(int) overloads. Load modes and frame timing stay as they are, so behavior only holds if the enum values match the indices that were there before. I still need to check that CommonAssets is 8, Reboot is 2 and Boot is 1 in SceneName. I chose not to switch to string scene names because that would change the lookup path and could fail on a renamed scene file. Keeping the index type keeps this a readability change.

The comments get reworded to name the scenes instead of the numbers. The dialogs get the same treatment for PlaySE, using ClientConstValues.SE values for decide and cancel in place of 2 and 3. A test, or an editor check, should assert that each SceneName value matches the build-settings index of the scene with that name.